The login control accepts a username and password, but clicking Login does nothing, and there is no way to cancel. Whatever hosts the control cannot learn that the user wants to sign in or back out, or read what was typed. That blocks signing in to the token service.

Right now btn_Login_Click has an empty body, and the control exposes nothing outward. The host window has no signal when Login is pressed and no way to get at txt_Username or txt_Password except by reaching into the control's fields. I want the control to stay a plain view. It raises OnLogin and OnCancel as EventHandler events and exposes read-only Username and Password properties. The host then does the actual service call, probably filling something like the TokenSvcInfo holder, and decides what to show next. I keep the calling logic out of the control itself. Password reads from the PasswordBox's Password property.

Each event is raised only if it has subscribers, so an unwired control does nothing instead of throwing. I need to add a Cancel button to the XAML and wire it to btn_Cancel_Click; that still needs checking. A test should confirm that each click raises exactly its own event with the control as sender, and that the properties reflect what was typed.